In team games, hooking an opponent who is then killed by someone else gives the hooker no assist, although the same play earns one in free-for-all. Assists for hooks should count the same way in team games, so the hooker's contribution shows up in scoring.

When the hook attaches to a player, Hook registers the pull on the hooked player through addAPullingBody(playerScript, attachedToPlayer.team). That team argument is the hooked player's own team, not the hooker's. In a team game the puller therefore probably looks like the victim's teammate, and the assist is dropped when the victim dies. Without teams the team value likely does not matter, which would explain why only team games fail. The fix is to pass playerScript.team, the hooker's team. Having addAPullingBody read the team from the player itself would also work, but it already takes the team as an argument, so correcting the call site is smaller. Any other callers of addAPullingBody still need a look for the same mistake.

The test should be a theory over teams false and true. It starts a Kills game with players 0, 1 and 2 as killer, victim and hooker. It sends attachToPlayer from the hooker's red hook to the victim, then calls playerDied(victim, killer). It asserts one kill for the killer and one assist for the hooker. I still need to confirm that the Host helper puts the hooker on a different team from the victim. The pull is only registered where there is no GameController, the hooked player is owned or the game is local, so the hosted test should meet that condition.